The market cloud map (大盘云图) treemap plugin no longer builds against the current SDK and the plugin-side controls. The combo-box, click and double-click event types, the view model's data-feed methods, several enum members and the follow-up dialogs it calls have all been renamed or moved. References that used to resolve are now broken or ambiguous. I want the plugin to compile again and keep working as before: colour and area selection, analytics events, double-click navigation, sharing and publishing the screenshot, and starting and stopping the data feed.

Right now the plugin refers to its treemap types through long paths such as PrefabComponent.Business.MarketCloudMap.ComboxType, DoubleClickEvent and ClickEvent, and PrefabComponent.ViewModel.MarketCloudMapViewModel. Those types now come from Weldalio.Plugins.Controls, and the combo types have new member names. ColorField becomes Color and AreaField becomes Area. ClassificationMethod becomes Market, which still means the classification combo and still sends the 大盘云图_分类 event. I'll import Weldalio.Plugins.Controls and use the short names. The three branches of the combo-change handler keep their meaning: colour saves SelectColorId, area saves SelectAreaId, classification saves nothing, and an unknown type sends an empty event name.

The new import probably brings names into scope that clash with ones the file already uses. So I'll pin PageNames, WeldalioBratenor and OS with using aliases to Weldalio.Context.Misc.PageNames, Weldalio.Sdk.WeldalioBratenor and Weldalio.Util.OS. I'll also spell out Weldalio.Core.Protocols.Logger in the copy-screenshot catch block rather than rely on a bare Protocols that may now resolve wrongly. The class becomes partial, probably so its other members can sit in another file. Whether a second part exists or is planned still needs a look.

The SDK enums changed too, and I'll map each one by meaning, not by position. The QuoteField objects built for the stored colour and area ids used TradeClass.Pull and now use TradeClass.None. There are four places: two in the Loaded handler and two in the MCP colour and area setters. I believe these fields only serve as selection keys matched by id, but I should confirm that None is right for that use. For the publish result, Other becomes ServerInnerError, Stop becomes AccountBaned, BindPhone becomes PhoneAuthFailed and Success becomes PublishedSucess. The existing flow stays as it is. On a server error I show the network tip and return. On a banned account or failed phone check I close the share window before opening the follow-up. On success I show the tip and disable the share button. UserAuthSuspended.Execute and UserAuthPhoneNumLinked.Execute now take an integer. I pass -16 and -99, and I should check against the other callers that these are the codes those dialogs expect.

The view model's Start and Stop are now StartDataFeed and StopDataFeed, so the plugin's overrides just forward to them. The PropertyChanged handler still keeps IsShowIcon in step with IsShowAppIcon, and nameof now uses the short type name. WidgetSize.Tiny is gone from the three share-window buttons. They move to Small, which may make them slightly larger, though MinWidth stays at 120.

Other converters need the same work. FieldTextConverter.Convert and FieldColorKeyCoverter.Convert now take a dictionary of field values instead of a single value, and the colour one also takes a colour rule. The single-value converters wrap the value as a one-entry dictionary, and the colour one uses FieldValueColor.Default. The index header code switches to FieldValueFormat.precise and FieldValueColor.rise_fall_by_zero. A control file also gains the Controls import.

A test should check each combo type: the right setting is saved and the expected event text is built. It should also check that each publish status leads to the matching branch, and that StartDataFeed and StopDataFeed reach the view model. Finally, after loading with saved ids, the colour and area combos should show those selections.